Two Java-bound classes in the EvviRa.Signatures.Signers namespace each take a JNI global reference to their Java class and never release it. Every instance that is created and then disposed leaves a global reference behind, which builds up over time and can exhaust the JNI global reference table. Disposing an instance should free that reference.

At present, both classes (one nested, one top-level) get the class with JNIEnv.GetObjectClass on the instance's Handle, keep it as a global ref in class_ref via JNIEnv.NewGlobalRef, and delete only the temporary local ref. Nothing ever calls DeleteGlobalRef on class_ref. So each instance holds one global reference until the process ends, and the JNI runtime caps how many global references can exist. Releasing the reference belongs in the Java.Lang.Object disposal path. I am overriding Dispose(bool) in both classes. Each override frees class_ref when it is not IntPtr.Zero, then sets it to zero, then calls base.Dispose(disposing).

I release the reference whether disposing is true or false, so the finalizer path also frees it. Zeroing the field stops a second Dispose call from freeing the same reference twice. The base call comes last because class_ref does not depend on the instance Handle. Whether touching JNIEnv on the finalizer thread is acceptable still needs a look. A test should create and dispose many instances of each class and check that the global reference count does not keep rising. It should also confirm that calling Dispose twice does not throw.